Changing an alarm's hold time on its outputs does not behave as a hold time. The value reaches the alarm pipeline as the alarm's delay. It overwrites whatever delay was configured, and the pipeline's hold time never changes. Setting the hold time should update only the pipeline's hold time and leave the configured delay as it is. Otherwise alarms fire and release on the wrong timing.

In the HoldTime setter of AlarmOutputs, once the rounded value differs from the stored one, the code stores it in _holdTime. It then calls _alarmsPipelineConfigurator.SetDelay with the alarm index and that value in milliseconds, and raises the setup-changed event. So the pipeline's business configuration for that alarm gets its Delay replaced by the hold time, and its HoldTime is never touched. The configurator already has a SetHoldTime entry point, so the fix is to call that in the setter. I don't need any new plumbing. Raising the setup-changed event stays as it is.

A test should pin down both halves of the contract. It should build an AlarmsConfigurator with a no-op apply callback, and construct AlarmOutputs from an AlarmSetup with a Delay of 200 and a HoldTime of 300, plus a trivial ISetupChangedEventRaiser stub. Then it sets HoldTime to 800. It asserts that the first business configuration reports a Delay of 200 ms and a HoldTime of 800 ms. Checking both values in one tuple catches the current swap and any future regression that clobbers the delay. I'm assuming the constructor pushes the setup's initial Delay into the configurator, which the expected 200 ms depends on; that still needs a look. The test needs usings for the setup, configurator and model setup namespaces.